Several tests repeat the same setup to get a client logged in to the test server as the XPS service: build credentials, create the HTTP client, connect, and log in. The setup should live in one place so that tests stay short and consistent.

Today BackendTests builds its client in the constructor, and at least one other test class does the same inside a single Fact. Each copy builds ConnectionParams against the server's Url with user "xps_service" and password "xps", creates an HttpPilotClient from the connection string and proxy, calls Connect(false), and logs in through the authentication API. These copies can drift apart.

The natural home for this is the TestServer class itself, because it already owns Url and Port and every copy starts from the server's Url. I'll give it a method that returns the connected, logged-in client. I won't dispose the client inside the method, since callers own its lifetime and one of them wraps it in a using block. TestServer then needs the Connection, DataProtection and Server.Api usings. BackendTests can drop the first two, and the other test file can drop Server.Api. The existing tests already exercise the login path, so they should still pass unchanged.